In the cable component's SolveInstance, the integer that receives the cable type from input 0, and later the force unit from input 5, is named iGridPlaneType. That name refers to grid planes, which have nothing to do with this component, so readers are misled. The variable should get a name that fits both uses. Behaviour stays unchanged.

SolveInstance declares a single int, iGridPlaneType. It reads input 0 into it and casts that to SAPCableType. Then it reuses the same variable for input 5 and casts that to Units.Force. Neither use has anything to do with grid planes. The name was probably carried over from another component, and it makes the reuse harder to follow.

I'm keeping the single shared variable rather than splitting it into two purpose-specific ints, because the existing comment already documents the reuse. Splitting it would be a larger edit for no functional gain. I'm renaming it to iEnumValue, since both reads hold a raw enum index, and updating all five references.

This is a pure rename, so every path behaves the same. If input 5 is absent, the variable keeps the cable-type value. The casts still never throw, and out-of-range values still pass through as before. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the cable type and force unit outputs match their previous values for the same inputs.